When another user comments on one of my logbook posts and mentions me with an @-handle, the app should raise a local notification saying I was mentioned, not only the generic update notification. Today nothing covers this path. There is a scenario for a plain comment from Bruno producing an update notification, but none proving that a comment mentioning Ana produces a mention notification titled with Bruno's name. I want that behaviour delivered and pinned down by an end-to-end scenario in the logbook test suite, so that regressions in mention handling are caught.

Right now the logbook scenarios include ReceiveAnUpdateNotificationAfterAnotherUsersComment. It subscribes to LocalPlatformNotification on the IEventStream and keeps only the last notification it receives. It logs in as bruno over a raw HttpClient, PUTs a feedback on subject 3, runs LogbookUpdateService.OnExecute, and asserts on the title and body. Mentions are not exercised anywhere in these lines. The mention behaviour itself probably needs work in the update service or the server's update query, which I still have to look at.

For the new scenario I want Bruno's comment to be "@ana the pump readings are missing" on note 3. After the service runs, some notification should have the title "Bruno Costa" and a body starting with "mentioned you in your post". One comment may well produce both an update notification and a mention notification. So a single "last received" variable won't do. I'll collect every notification into a list and assert that one of them matches. That keeps the test independent of the order the two are raised in.

The login-and-comment code is now needed by two scenarios, so I'll pull it into a helper that takes the note id and the content. The JSON body gets built by interpolation. That is fine because the contents I pass have no quotes or backslashes. If someone later passes such text, it would break the JSON, and the helper's uses should stay simple.

There is a timing trap. The update query carries whole seconds, so a comment made in the same second as the last update report can be missed or treated as already seen. That would make the scenario flaky, and it could already affect the existing update scenario. Before posting, the helper will wait until the next second boundary with Task.Delay(1000 - DateTime.Now.Millisecond), and I'll explain the reason in its doc comment. I prefer this to sending sub-second precision through the query because it doesn't change the wire format. It costs at most a second per scenario. The existing update test switches to the same helper, so it gets the same protection.

Each scenario needs a Fact on the outer test class that runs the job by name through LogbookContext.Run, like the others. The test should pin down three things: the mention notification exists, it is attributed to Bruno Costa, and its body begins with the mention phrasing. It should not depend on how many other notifications arrive.